The interactive console harness for the example game cannot reproduce two situations that the plugin now handles. One is putting the boombox in a pocket. The other is the host leaving to the lobby and hosting a new session. Without these, a person driving the harness by hand cannot check whether pocketing stops the music or whether leaving resets playback. Add console commands for both, and list them in the ready banner.

The console loop reads one command per line and calls straight into the world objects. For example, `boombox` toggles `StartMusic`, ticks `EngineLoop` once, and prints `isPlayingMusic`. Nothing in it calls `PocketItem` or cycles the network. The new patch tests cover both: whether the boombox keeps playing when pocketed depends on the vanilla setting, and a `Network.Shutdown` followed by `StartHost` should clear the queue and history. A manual driver should be able to do the same steps.

I'll add `pocket` in the same style as `boombox`. It calls `world.Boombox.PocketItem()`, ticks once, and prints whether music is still playing, since that output is the part that shows the behaviour. For `lobby` I shut the network down and tick before calling `StartHost`, then tick again. The tick in the middle matters because it lets the plugin see the session end before the new one starts, the way a real host does it. I'll leave a comment saying that the host leaves the session for the lobby and hosts a new one. I won't add a confirmation print for `lobby`, because the `screen` command already shows the resulting state. Both names also go into the banner text.